Assigning a wrapper to itself breaks it. NodeAssign, OptionSetAssign and MaterialAssign release the wrapper's current native reference before they read and re-reference the other object's handle. When both arguments are the same object, the handle can be freed before the new reference is made. The wrapper then ends up holding a dangling handle. Self-assignment should leave the wrapper valid and still holding exactly one reference. It should also still never leak the previous reference. This matters because copy-assignment through these helpers can happen anywhere wrappers are copied, including a = a.

Each of the three assign helpers follows the same sequence. It calls the Destroy function on the handle stored in the target, then reads the handle out of other, passes it to the CreateRef function, and stores the result. If node and other point to the same wrapper, or their handles share the same native object and the target holds the last reference, Destroy may free the object before CreateRef touches it. CreateRef then works on freed memory. The doc comments even state the release-first order as a feature, so they are wrong as well.

The fix is the usual copy-assignment ordering. I take the new reference first with LiNwcNodeCreateRef, LiNwcOptionSetCreateRef or LiNwcAttributeCreateRef on other's handle and keep it in a local. Then I destroy the old handle and store the local. For self-assignment the count goes up and then back down, so the object survives. I prefer this to an explicit node == other check. A pointer check would not cover two distinct wrappers that share one handle, while reordering handles every case the same way and costs nothing. The ownership invariant stays the same: the wrapper ends up with exactly one reference and the old one is released. The summaries need rewriting to describe the new order.

The same release-first pattern appears in the sibling helpers AssignOptionSet, AssignNodeHandle, CopyNodeReference, AssignPropertyAttribute and AssignMaterialAttribute, so they get the identical reorder. The common-light assign never released the old handle at all, so it gets the release added. A test should assign a wrapper to itself and then check that its handle still resolves to the same object. It should also check that the reference count is unchanged. For distinct wrappers, the test should check that the old handle's count drops by one.